The stale bundle removal factory no longer builds, because it still refers to the AutoCAD presence helper and the themed message dialog's danger option by their old names. It needs to follow the current API names so the code compiles again, while the removal flow behaves exactly as before.

StaleBundleRemoval.ForWindow wires the real process lookup, dialog, clock, delay and file system into the instance. Right now it reaches the host process list through SdkGateway.AutoCadPresence.HostProcesses(), and it passes the danger flag to ThemedMessageDialog.Show under a named argument called danger. Other files that are changing alongside this one probably moved AutoCadPresence out from under SdkGateway and renamed that Show parameter to dangerous. If so, both calls here now fail to compile. I'll call AutoCadPresence directly, relying on the existing usings or namespace to resolve it, and I'll pass the flag as dangerous: danger.

I want to keep the named argument rather than switch to a positional one. Show probably has further optional parameters, and naming this one keeps it bound to the right slot. The lambda's own parameter can stay danger, because ShowDialog's delegate signature isn't changing. I still need to search the project for any other call sites that use SdkGateway.AutoCadPresence or danger:. Tests that use fake delegates won't notice this change. A build, plus a check that dangerous confirmations still show the danger styling, should be enough.